Folded flat cables come out wrong on the nailboard. Branches under a fold up keep the wrong orientation, and a single left or right fold does not flip the side later branches stack on. Drawing should follow the fold the designer actually made.

The nailboard code decides flips by equality against dedicated fold values: `Up` and `DownIntermediateUp` flip the orientation below a point, and `PureLeft` and `PureRight` flip the stacking side. Those values sit apart from how a fold is described elsewhere, through `Folded`, `DoubleFold` and the `FoldDir` bit. A point's type is probably a combination of flags, so an exact comparison with a lone value likely never matches. I'd rather test the real bits than keep a parallel vocabulary in sync. A fold up, single or double, means `Folded` or `DoubleFold` is set and `FoldDir` is set. A single fold means `Folded` is set. Then I drop the four legacy members entirely so nothing can compare against them again.

Any other code still referring to those members needs a look, because removing them breaks the build there. The flat cable command test should place a cable, fold it at the middle point, and draw it on a nailboard. It should pin down both the flipped stacking side and the sign of the child orientation, including the case of two folds cancelling.